Confirming a gun on the gun selection screen should remember it as the vortex gun whenever the player is in the vortex dungeon. Today it is saved only in the Boss PVP activity at the top hell difficulty, so elsewhere the choice is silently lost. The screen should also open with the same default UI priority as the other panels.

Today CSelGun.OnConfirm first checks whether CPVPEnter's m_nPVPActTyp is PVPActType.Boss. Inside that branch it writes m_nCurGunID into UnitySystemConf.SystemData.m_CurVortexGunID only when Mgr.Prop.WorldMap.Config.m_EctypeDifficulty equals WorldConfig.s_Max_Hell_DifLevel. The saved field is the vortex gun, but the condition is tied to the Boss activity and a hell difficulty level, not to the vortex dungeon. I will test m_EctypeDifficulty against EctypeType.Vortex directly and drop the nested hell check, because that is the case the field is meant for. The PVPRankDef branch stays as it is, now as the else-if after the vortex test. Because the vortex test comes first, a PVPRankDef entry whose difficulty also reads Vortex would take the vortex path. That needs a look, though it is probably not a state the game reaches.

The constructor default is eUIPrioType.eImmPow. UIBasePanel, BaseFrame and the other screens default to Prio_Default, so CSelGun should too, in case that old value is being retired. Tests should cover three things: confirming with the Vortex difficulty sets m_CurVortexGunID; Boss mode at another difficulty no longer touches it; and the PVPRankDef path behaves as before.